The confirmation message after making the usage-plan layout says ", with its legend" whenever the legend mode is not off. It does this even when nothing was placed because the legend came out empty. The message should report what actually landed on the sheet, so users aren't misled into looking for a legend that isn't there.

Right now the layout command builds the legend text by calling Legend(site, legendMode) inside the transaction. It only places an MText when that string has a length greater than zero. The final message, though, decides between ", no legend" and ", with its legend" by comparing legendMode to UsagePlanLegend.ModeOff. So a non-off mode that yields an empty string (probably a site with nothing to list) still claims a legend was added. The message and the drawing disagree.

I'll make the message depend on the same fact that decides placement: whether the legend string is empty. The local is currently scoped inside the using block, so I'll declare it just before the transaction and assign it where Legend is called. The return statement can then read it. A separate flag isn't needed. The legend's length is already the condition that gates the MText, so reusing it keeps the two in step. Every path that reaches the return has assigned the string, because early exits such as the existing-layout check return before the transaction. A test should cover a non-off mode with an empty legend and check that the message says ", no legend". It should also confirm that the off mode and a non-empty legend still report as before.